The option-handling code in Chapter2 casts a value to the type it already has, storing the result in throwaway locals such as `_data`, `pack` and `data1` before reading `.Value`. This clutter hides what the code does. The code should read the stored value directly, with unchanged behaviour.

In the subscription callback and in `Utils.GetState`, `data` is already typed as `FSharpOption<CreatedRecord<FSharpFunc<Unit, Unit>, T>>`. The `as` cast to that same type does nothing but copy the reference into a second local. The callback also keeps `pack` only to read `.Result` once. I want to drop these and read `data.Value` directly. In the callback that means `data.Value.Result`, passed to `FSharpFunc<TResult, TValue>.InvokeFast` with `update` and `value`.

The behaviour must stay the same. `GetState` still checks `data != null` before reading `.Value` and still throws `InvalidOperationException("IObservable was empty!")` when the option is None. The callback only reaches the read after the earlier early-return branch. A same-type `as` on a non-null reference never produces null, so no new null path opens up. The neighbouring sample files are getting similar cleanups of redundant locals. A test should check that `GetState` returns the stored record for Some and throws for None, and that `update` receives `Result` and the incoming value.